The shared tool-details member that supplies the window and message-box caption is misspelled "ToolTile". Every caller repeats the typo, so the name reads like a bug and is easy to mistype. It should be spelled "ToolTitle" everywhere, with no change to what users see.

Right now every confirmation prompt in this view model reads its caption from CToolDetails.ToolTile. That covers stopping the repair, closing the application and going to the home page. Other places do the same: the main window and about window titles, the license activation dialogs, and the repair and analysis prompts. The behaviour is fine. The problem is only the misspelled identifier, which keeps spreading each time someone copies a MessageBox call. I could add a correctly named alias next to the old member. That would leave two names for one value, though, so I'd rather rename the member outright and update every reference in one go.

The rename has to cover the definition in CToolDetails itself. It also has to cover the references that use the fully qualified PSTCompress.ToolDetails.CToolDetails form. A single leftover use of ToolTile breaks the build, so a successful compile is the real check that nothing was missed. I should also search the XAML for bindings to the old name, since those would probably only fail at runtime. The caption text should stay exactly the same.